Several places cast values to types they already have, such as a `(View)` around a lookup in a layout's `Children` or a `(StackLayout)` around `UserOtherDetails`. These casts add noise and probably raise redundant-cast warnings. The lookups should read cleanly and behave exactly as they do now.

In this file, the validation-field lookup on `newTeamLayout` takes `FirstOrDefault` over `Children` and wraps the result in `(View)`. The children of a `StackLayout` are probably already `View`s, so the cast does nothing. A null result stays null either way, and the `IsNotNull()` guard and `IsVisible` assignment still work on the same `View`. I remove the cast and let `var` infer the type. This is cleaner than adding an explicit type, and it keeps the line matching the `Framelayout` and `newTeamLayout` lookups just above it.

The same cleanup applies elsewhere. Casts of `UserOtherDetails` to `StackLayout` and doubled `StackLayout` casts in the filter radio-list lookup go too. I still need to confirm that `UserOtherDetails` is declared as a `StackLayout` in each file. If it is not, that cast is needed and must stay. The outer casts on `Content` and on the nested children are real downcasts, so they remain. Nothing should change at runtime. The project should build without these warnings, and showing validation labels and the dependent fields should work the same as before.